The XMLInOut helpers for writing and reading attributes carry opaque names. Examples are the font-style formatter that the table exporters call when they build their "head" and "default" style elements, plus the position and attribute writers. A reader cannot tell what any of them do without opening the method. We want the helpers renamed to descriptive names, and every caller kept working with identical XML output.

The connection-list exporter builds the "head" and "default" style elements by appending attributes one at a time: font, a fixed height of 8, a style value taken from XMLInOut._f48cd_(conn_list._f242_), then colours formatted as eight-digit ARGB hex. The name _f48cd_ tells the reader nothing. From its use it appears to turn a font style into the string for the style attribute. The other helpers in XMLInOut have the same problem: _f48ab_ maps a DesignationPos to a token such as "NE", and _f48ac_, _f48ad_ and _f48ae_ write position, double and bool attributes. I am giving them descriptive names, FontStyleToString, PosToString and WritePos/Double/BoolAttribute, and leaving their behaviour alone.

Because this is only a rename, callers need the same mechanical edit. That covers both call sites in this exporter and the matching pairs in the switching-elements, cable-list, cm and def exporters. Doc comments that cite the old names, such as the mention of _f48dd_, need to be updated as well. Other call sites in files I haven't edited probably exist, so I'll search the solution for each old name. A wrapper or alias would leave two names for the same helper, so I'd rather change every call site. A test should check that the exported style attributes come out byte-for-byte identical to before.